The WMI wrapper's GetData methods swallow every exception, write it to standard error and return an empty array. Callers can't tell an unreachable machine, rejected credentials or a bad filter from a class with no instances. Failures should reach the caller while still being logged.

Today GetData for PerfRawData_ASPNET2050727_ASPNETAppsv2050727 wraps the scope connection, query and per-row conversion in one try. The catch writes the exception to Console.Error, and control falls through to return a zero-length array. The same holds for a conversion failure: the unboxing cast of AnonymousRequests to uint throws InvalidCastException when WMI boxes another numeric type. GetData then hides that and returns an empty array, dropping any rows already built. The comment beside that cast says as much. I want the caller to see the real error. I keep the Console.Error line and add a bare throw so the stack trace survives, instead of wrapping the error or returning null. With the catch rethrowing, the trailing empty-array return is unreachable and goes away.

Comments in both spots need rewording. The same pattern exists across the other WMI wrapper classes and should be changed to match. Callers that relied on an empty array probably need a look. A test should check that an invalid filter or machine now throws, and that a valid query with no matches still returns an empty array, not null.